The TELLEZA chart command subscribes a failures-processing handler to hide the "copied content outside source model" warning, but it never removes it. The handler also stays attached if the command throws. It keeps swallowing warnings for later, unrelated work in the session. The handler should exist only while the command runs.

Right now Execute builds a HideWarningAndErroringKit and adds its OnFailuresProcessing to commandData.Application.Application.FailuresProcessing. It then runs the bare block that deletes the communication file, starts the chart program and draws. Nothing ever unsubscribes the handler. So every later command in the session has that warning suppressed, and each run of the command stacks another handler. If starting the external program throws, we leave early and the subscription leaks too.

I'll turn the existing braces into a try and unsubscribe in a finally, so the handler is detached whether the body completes or throws. Putting the unsubscribe only before the return would miss the exception path. SynchronizeWithCentralRelinquish stays outside the try. A test should run the command where the chart program is absent, expect an exception, and then check that the FailuresProcessing backing field on the application is null.